The vector wrappers and dispatchers for the Bessel, Airy and Hankel functions (EZJ0Vector, ZY1Vector, ZAiVector, EZJnVectorScalarDispatch and the others) send their work to routines with two-letter names such as sp, lg, sv, me, ss and lk. Nothing in those names says which function they compute or whether they take real or complex data, so checking or changing a dispatch means hunting for each target. We want every routine named for the function and the data case it handles. Behaviour must not change.

Each single-argument wrapper here first checks that Data.m_cols is 1 and raises "must be vector" if not. It then sends a matrix with HasPtrs to its Cells routine. Otherwise it branches on m_iarr: a null m_iarr goes to one short-named routine and a set one goes to another. So EZJ0Vector picks sp or lg, ZJ1Vector picks sw or mg, and ZAiVector picks uh or sa. The vector-and-scalar dispatchers add a test on b.Data.ip == 0.0 when m_iarr is null, which gives three targets. The vector-and-vector dispatcher tests both operands' m_iarr, which gives four.

The trouble is that the names hold no meaning. In another file the dispatcher summaries have to spell out that "only right set gives ma, only left set gives mb", and that text only helps while someone keeps it in step with the code. A swap between sq and sp, or between ss and lk, would still compile and would go unnoticed in review. I want each name to say three things: which function it computes, whether it is the single-vector, vector-scalar, scalar-vector or vector-vector form, and which operand is real or complex. Examples are EZJ0VectorReal and EZJ0VectorComplex, EZJnVectorScalarRealReal, RealComplex and Complex, and EZJnVectorVectorRealReal through ComplexComplex.

The wrappers are nearly identical, which suggests folding them into one generic helper that takes delegates, or into a lookup table. I am not doing that. It would change how calls are made and add indirection in hot numeric paths, and it would put a behaviour change into what should be a rename only. With clear names, a reviewer can check each branch by reading the line. That is the goal.

The rename has to keep the mapping exact. Whatever sp did, EZJ0VectorReal must do, and so on for every pair. The easy mistakes are crossing the 0 and 1 orders, or the E-prefixed and plain variants, for example tr and pj for EZK0 against tx and qh for ZK0. The branch structure stays exactly as it is. HasPtrs is still tested first. The m_cols check and its message stay unchanged. A Data.ip of -0.0 still compares equal to 0.0, so it still reaches the RealReal routine. The operands and the ref b.Data passing also stay unchanged.

The definitions of these routines and every other caller have to be renamed at the same time. Several other files call ss, su, ta, tm, sr, st and similar names directly, and their doc comments name the old routines. Those need updating so that the comments describe the code again. Some of those callers also use other short names such as zm, zt and aaa in their complex branches. Whether those fall within this rename still needs a look, and I should search the whole project so that no stale name or comment remains. The compiler will catch any name I miss, but it will not catch a wrong mapping.

Tests should fix the routing in place, not the numbers. For each wrapper, a real column vector, a complex one and a cell vector should each give the same results as before the rename, and a matrix with more than one column should raise "must be vector". For the scalar dispatchers the tests should cover ip equal to 0.0, ip not zero, and ip equal to -0.0. For the vector-vector dispatchers all four real and complex combinations should be checked. Comparing results against values recorded before the rename would expose any crossed mapping.